Schema discovery on SQLite returns columns that do not match what the shared metadata reader expects. The table query yields only a TableName, and the column query reports every column of every table under ad-hoc names, with nullability inverted. SQLite should report tables and per-table columns in the same uppercase shape as the other dialects, so that schema comparison and migration treat SQLite sources correctly.

At present BuildGetTables in the SQLite dialect returns a single TableName column. BuildGetColumns ignores its tableName argument: it joins sqlite_master to pragma_table_info for every non-system table and emits TableName, ColumnName, DataType, IsNullable, IsKey and DefaultValue. IsNullable is just the pragma's notnull flag cast to an integer, so a NOT NULL column reads as nullable. The other dialects are moving to TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE for tables, and PostgreSQL now returns COLUMN_NAME, DATA_TYPE, MAX_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE, IS_NULLABLE, IS_PRIMARY_KEY, IS_IDENTITY, COLUMN_DEFAULT and ORDINAL_POSITION for columns. SQLite needs to match that shape.

For tables I return null for the schema and 'BASE TABLE' for the type. For columns I query pragma_table_info(@tableName) directly, which scopes the result to one table in the way the PostgreSQL query uses @tableName. That means the caller has to bind that parameter for SQLite too, and that still needs checking. I flip notnull so that IS_NULLABLE is 1 when the column allows nulls. I treat pk > 0 as a key, which covers composite keys. I mark identity only when pk = 1 and the lowercased type is 'integer'. That is a heuristic for the rowid alias: it also flags the first column of a composite integer key, and it misses types such as "INT". Length, precision and scale come back null because the pragma does not expose them. ORDINAL_POSITION is cid + 1, to match the 1-based positions the PostgreSQL query takes from information_schema. Tests should pin the column names, the nullability direction, composite key flags, and per-table scoping.